When a result procedure run through WaitableResultProc throws, the error is only logged and the waiting caller quietly gets null back. That null is indistinguishable from a real null result. Callers waiting on the result should instead see the original exception, with its original stack trace, so failures are not silently swallowed.

Right now the run wrapper calls rproc.run() inside a try block. On an exception it passes the error to Err.info and leaves state untouched, which means state is null. The finally block still releases the semaphore, so waitFor wakes up and returns null. A caller can't tell a failed run from a run that legitimately produced null.

I'll keep the logging and also hold on to the exception. Then waitFor rethrows it after waitSem, on the caller's thread. I'm capturing it with ExceptionDispatchInfo instead of storing the raw Exception and calling throw, because a plain rethrow would reset the stack trace to waitFor and hide where the failure really happened.

The error field is written before the finally releases the semaphore, so the waiter should see it, assuming the semaphore gives the usual memory ordering. On failure rproc stays non-null, which is already how the code behaves today.

Existing callers of waitFor need a look: any that relied on getting null back will now get an exception.

A test should check two things. A throwing rproc makes waitFor rethrow the same exception type, and the stack trace points into the rproc. A successful run still returns its state.